The views refer to the display-scale values under names that do not agree: some code says Percent100, other code says Dpi96Scale100. One consistent set of names is wanted, so the project builds against the scaling controller and the views read the same way.

This file picks a row height from ScalingController.ScaleDpiEnum: 7 at 100%, 10 at 125%, 12 at 150%, 14 at 175% and 16 at 200%. Any unlisted scale falls back to the designer's value of 7. It names the scales Percent100 through Percent200. The progress panel names the same values Dpi96Scale100 through Dpi200Scale200. The new product group panel already uses Scale125 and the like, so the short ScaleNNN form is the one to settle on. I am renaming the uses instead of keeping both spellings as enum aliases. Aliases would leave two names for every value and keep the confusion alive.

Every height has to stay exactly as it is, including the fallback of 7 in the discard arm. The scaling enum itself, and any other view that still uses Percent* or Dpi*Scale* names, still need a look so nothing is left on the old names. A test should check that each of the five scales gives the same height as before and that an unlisted scale still gives 7.